The generated StrawberryShake result builders in the Dorbeza.BraveTo.State namespace refer to the GraphQL enum types (CountryCode, TaxBehaviour and others) and the operation result interfaces (such as IPurchaseElementsPreviewResult) as if they lived under Dorbeza.BraveTo.State. The public client types live in the root Dorbeza.BraveTo namespace, so these builders point at types that do not match the client surface, and the client does not line up cleanly. Every builder, including PurchaseElementsPreviewBuilder, should reference the enum and result types in Dorbeza.BraveTo so the generated client builds and is consistent.

PurchaseElementsPreviewBuilder sits in Dorbeza.BraveTo.State. It holds leaf value parsers for CountryCode and TaxBehaviour, takes an IOperationResultDataFactory for IPurchaseElementsPreviewResult, and exposes that factory through the overridden ResultDataFactory property. Right now every one of those type references is fully qualified as global::Dorbeza.BraveTo.State.X. The Deserialize_NonNullableTaxBehaviour helper also returns global::Dorbeza.BraveTo.State.TaxBehaviour.

The problem is that the enum types and the result interfaces belong to the public client namespace, Dorbeza.BraveTo. Only the entity and builder plumbing belongs in the State sub-namespace. The references here are wrong. Because they use global:: and full qualification, they point at types under State that probably do not exist there. If they do exist, they are a different, parallel set of types. In either case the builder does not line up with what the result factory and the serializer resolver really produce.

The fix is to point each qualified name at global::Dorbeza.BraveTo.X. I could instead add a using directive, or drop the qualification and let lookup from inside the State namespace find the parent types. That would go against the style of this code, which fully qualifies everything with global:: to avoid any ambiguity. A local type under State could also silently shadow the intended one. So I keep full qualification and only change the namespace segment.

The string keys passed to GetLeafValueParser stay the same: "CountryCode", "TaxBehaviour", "ID" and the float parser. Those keys are GraphQL type names, not CLR names, so the serializer resolver still matches them. Only the generic type argument changes. The ID parser is ILeafValueParser<string, string> and does not depend on the namespace. It stays as it is, along with the constructor's null checks and exception messages. Parts of the file I am not touching, such as BuildData and the rest of the deserializers, may also name State-qualified types. I still need to scan those and fix them the same way, or the file will not compile.

Other builders need the same correction. PurchaseLicensePreviewBuilder, InReviewProductsBuilder and ProductUpdatesBuilder carry parsers for LicenseType, ProductType, TaxType, OperatingSystem, ProductVersionType, CurrencyCode, BillingCycle, ApplicationAssetType and PluginAssetType. Their OperationResultBuilder base type arguments also have to move from State to the root namespace. ProductUpdatesBuilder writes its types without global:: in places, so I need to be careful there. The factories, entity mappers and DI registration that build these builders probably also need a look so that the generic arguments match. For testing, the main check is that the client project compiles. Beyond that, a test should run a PurchaseElementsPreview response through the builder. It should confirm that the taxBehaviour and country code values deserialize into the Dorbeza.BraveTo enums, and that the result is an IPurchaseElementsPreviewResult from the root namespace.